The field-definition tables for the message classes, such as EVGuiMsg.PathInfo, give each field's type as a bare number cast to PrimitiveType: 1, 8 or 13. Nobody can tell at a glance that these mean int, string and nested message. The comments next to them repeat the numbers too, so they explain little and drift easily. I want these definitions, and the comments that describe them, to use the named PrimitiveType members. Anyone reading or reviewing the generated message classes should be able to see each field's kind directly, with no behaviour change.

Right now the PathInfo lookup by size and field id, and its getAllFields, build each Fdef with a cast literal for the type. releaseId, intReserveField1 and osType use (PrimitiveType)1. osTypeString uses (PrimitiveType)8. path and mediaAgent use (PrimitiveType)13. The comment above mediaAgent explains the codes by number ("Type 13 marks an object field and type 8 a string field"). That comment is the only hint at what the numbers mean. The same pattern runs through the sibling classes in EVGuiMsg and StorageProvisioningMsg, and those get the same treatment.

The fix is to write PrimitiveType.Int, PrimitiveType.String and PrimitiveType.Message where the literals are. I'm assuming those members have the underlying values 1, 8 and 13. That assumption is the whole correctness question, so I still need to check the enum declaration and confirm each name maps to the exact number it replaces. If it does, the compiled values are the same and serialization stays byte-for-byte the same. I'm not adding new constants or a helper factory. The enum already exists and is the natural vocabulary, and a wrapper would just hide it again. I'm also keeping the field ids, names, the fourth list flag and the fifth argument exactly as they are, and keeping the getAllFields ordering. Ordering may matter to consumers, and the comments in the sibling files stress it.

For the comment, I'll reword it to name Message and String instead of 13 and 8. I'll keep the note that the false fourth argument means not-a-list, so the explanation still matches the code. In the PathInfo class that argument is false on every field. In the response classes it is true for the list fields.

For testing, the key thing to pin down is that getAllFields for PathInfo returns the same six Fdefs, in the same order, with the same numeric type values as before. A lookup by each (size, fieldId) pair should also return the same type. A round-trip serialize and deserialize of a PathInfo with nested path and mediaAgent objects would catch any enum member that turns out to map to a different value.